In the Google sync hub connection handling, the local variable for the subscription's hub connection is named `newConnection`, and the `IsConnected` parameter is named `googleConnection`. Both names are misleading: the connection is often an existing one, and it is not specific to Google. The code should use accurate, consistent names so readers do not misjudge its lifecycle.

The method reads the subscription info's `HubConnection` into a variable called `newConnection`. If that is null, the first call builds, registers and starts a connection and stores it on the subscription info. Otherwise it checks whether the connection is connected and, if not, calls `StartAsync` again. So in the common path the object is an existing, reused connection, and "new" suggests the opposite. `IsConnected` also names its parameter `googleConnection`, even though it simply checks a `HubConnection` for the `Connected` state. Meanwhile `StartConnection` already calls its parameter `hubConnection`.

I am renaming both to `hubConnection` to match `StartConnection`, rather than inventing a third name such as `existingConnection`, which would be wrong on the null path. This is purely a rename. The null check, the state comparison and the restart on any non-Connected state keep their current behavior, so no new test is needed. Existing tests should still pass unchanged. I still need to look over the remaining methods in the file for other stray names of this kind.